The per-host rate-limit whitelist does not work. Addresses listed as whitelisted for a proxy host are still throttled like any other client, because the generated NGINX config never actually exempts them. Whitelisted clients on a host should bypass both that host's custom limit and the global limit, while everyone else stays limited as before. After the fix, saving rate-limit settings should rebuild the host configs along with the zones, and a rejected config should leave the previous settings in place.

Right now the host config emits a geo block that sets $ratelimit_bypass_{id}, followed by an if on that variable that sets $limit_{id} to $binary_remote_addr. Nothing reads $limit_{id}. Every limit_req_zone in the zones file, both the global garvirio_global_ratelimit and each garvirio_ratelimit_host_{id}, keys directly on $binary_remote_addr, so the bypass variable has no effect on which requests are counted. The if condition also only tests whether the variable is truthy, which does not clearly express "not whitelisted".

NGINX does not count a request whose zone key is empty. So I want one shared key variable that defaults to the client address and that a host's server block can clear. In the zones file I define $ratelimit_key through a map with a default of $binary_remote_addr, and both kinds of zone use it. In the host config the block becomes "if ($ratelimit_bypass_{id} = 0)", which sets $ratelimit_key to an empty string. That only works if the geo block maps whitelisted addresses to 0. The geo body is produced earlier in the same method, and I still need to check its default and per-entry values so the comparison is not inverted. I could have given each host its own key variable, but then the global zone could not honour the whitelist. A single key that every zone reads covers both.

Because host configs now refer to $ratelimit_key, they have to be regenerated whenever the zones file is, and the two have to be tested together. The settings controller therefore needs to rebuild every enabled host config alongside the zones and restore the previous settings if NGINX rejects the result. Tests should check that the zones output contains the map and uses $ratelimit_key in every limit_req_zone, and that a host with a whitelist gets the "= 0" check that clears the key.